The tables tree on the main form has two context commands with no test coverage. "View branch" should list the nodes under the selected one. "Close DSN" should ask for confirmation and then empty the DSN's groups. We want UI tests that pin both down so later changes don't break them quietly.

The tree tests already reach the form's private tablesView and expand nodes through the existing Node and Expand helpers. They don't touch toolStripMenuItem6_Click or toolStripMenuItem7_Click. Judging by what the test is meant to check, the first probably shows the selected node's children in the text viewer, and the second probably asks "Close DSN <name> ?" and clears what was loaded. I'll expand the test DSN and its first group, select that group, and capture the viewer text through Ui.Viewed. I'll split it on CR and LF without depending on the order, and expect exactly t1 and t2. If more tables ever land in the fixture database, that assertion will need updating.

Next I select the DSN node and call the close handler. I'll check that the confirmation text appears in the captured messages, then check that every group under the DSN has no child nodes. I'm asserting emptied groups rather than removed DSN nodes because the groups themselves are expected to remain after the close. Putting both checks in one test saves a second startup, since the close step needs the expanded tree anyway.